The panel assertions in the PrepareTests helper run one database query per problem to check that each loaded panel matches its Problems row. That is slow and chatty when many panels load. I want the same check — every panel's ID, topic, correct answer and level match a real Problems row — using one query per call.

Today AssertPanelsFromDatabase loops from 1 to count. For each index it reads frmSAT_Assistant.Array_Problem_ID(i) and runs Rows with a SELECT filtered by WHERE Problem_ID concatenated with that id. It takes the first row and compares it to the topic, correct answer and level joined with spaces. So the work grows with the number of panels, and the SQL is built by string concatenation. The fix is to fetch Problem_ID, Topic_ID, Correct_Answer and Level_Problem for all problems once, before the loop. Inside the loop I build the same space-joined string with the id first and assert it is contained in that list.

This relies on Rows joining columns with single spaces. The old comparison already assumed that, so the expected string keeps the same format. Assert.Contains is a little looser than the keyed lookup, but because the id leads the string, a match still ties the topic, answer and level to that specific problem. The checks on topic name, image width and answer images stay as they are.